The tray's task manager can crash or misbehave when the task list changes while something else is reading it. ForceRetry, InterruptAll, PauseAll and task lookup by id all walk the shared `_tasks` list directly, while cleanup of finished tasks removes entries from it. When these overlap, enumeration can throw or a lookup can see a half-updated list. Reads and removals need to be consistent with each other.

Right now `_tasks` is a List that several paths use unguarded. ForceRetry calls `_tasks.FindAll`, InterruptAll and PauseAll use foreach over it, FindTask uses `_tasks.Find`, and the cleanup loop over `executed` calls `_tasks.Remove(task)` for each finished task. A foreach over the live list while another thread removes from it probably throws "collection was modified", and Find or FindAll can read it mid-change. My plan is to take the write under `_lock` and have readers work on a snapshot from `GetTasks()`, an array, using `Array.FindAll` and `Array.Find` in place of the List methods. That keeps the lock short. Callbacks like `t.Reset()` and interrupt or pause calls then run outside the lock, which avoids deadlocks if they call back into the manager.

I should check that `GetTasks()` copies under `_lock` and that every other add or remove of `_tasks` also takes `_lock`. A snapshot can hold a task that is removed right after. Interrupting or resetting it should be harmless, but that still needs a look. The UsersCache and upload cleanup stay outside the lock as they are now. A test should run PauseAll or ForceRetry while completed tasks are being removed and check that nothing throws.